Several facade queries in the TDS test suite are never exercised, so regressions in them would go unnoticed. There is no test coverage for the branch-code lookup that takes branch, form, quarter and part-payment ID, for the maximum deduction serial number query, or for listing manually entered deduction details. Nothing checks that tax sections filtered by form come back with the right form type. The purchase-order tests only cover the path where an order is already used and cannot be deleted. An unused order being deleted successfully is never tested. These paths need assertions.

The deduction test already saves two deductions for a branch and checks that the text-file serial number is 2. It also checks that GetDeductionSNo returns two entries and that GetRTBranchCode(id) returns the expected code. The other lookups over the same data are not touched. I want to assert that the overload GetRTBranchCode(branch, 2, 1, partPaymentID) gives the same code, using the part-payment ID read back through GetDeductionDetailOnDeductionID(id). I also want GetDeductionMaxSerialNo(code, 1) to report 2 in its MAXSERIALNO column, and the saved id to be among the DEDUCTIONID values from GetDeductionDetailManualEntered(5, 2). I use Contains, not an exact row count, because other tests may add manual entries to that set.

For the tax sections, GetTaxSecs(3) should only return sections whose FormType is Form27. I check this with Assert.All over the result. That asserts the filter without hard-coding how many sections exist. If the list is empty the assertion passes trivially, and I accept that, since the neighbouring assertion already covers non-emptiness of GetTaxSections.

The purchase-order test ends with delete failing for an order that is used. I extend it by reusing the order object with a fresh OrderNo from Unique(5), saving it, and finding it via GetPurchaseOrderID(payee) by order number. Deleting that order should succeed. After the delete, Assert.Single confirms that only the original used order remains for the payee. This pins both branches of DeletePurchaseOrderDetail. It probably relies on SavePurchaseOrderDetail inserting a new record when given a new number, which is worth a quick check.